Two bugs need fixing. First, a magazine cover photo of a character other than the current one shows the wrong garments and hair. The slot is chosen from her rows, but the sprite is loaded from the current character's rows. Second, a screenshot taken before the player answers the Android storage-permission prompt is silently not saved. The photo should reach the gallery once permission is granted, however long the player takes to answer.

In LoadCharacterDressup, the branch that loads hair, dresses, skirts, trousers and the rest checks Caracter[CC].IDP[Nr, n] to pick the branch. The sprite path, though, is built from Caracter[CharacterInit.CC]. So when LoadAllSelected is called for another character, it takes the right branch and then loads her item number from the wrong row. I'll make every lookup use CC. My test sets IDP[2, 16] = 5 on character 1 and calls LoadAllSelected(2, 1). The fifth cover slot should then show Rochite/E-rochita5.

In TakeScreenshot, the request callbacks are empty. The coroutine waits a fixed 0.1 s and rechecks IsPermitted, so a slower answer means nothing is saved. Lengthening the wait would just move the race. Instead, both callbacks set a flag, and the coroutine polls every 0.1 s until the player has answered, then does the existing recheck. I'll also unsubscribe OnScreenShot in OnDestroy, so a destroyed object isn't called back later. The test fake needs AnswerLater and Answer(), and GameTest setup should revoke permission so tests don't leak state. The screenshot test must show that the interface comes back after 0.5 s even while the dialog is still open. It must also show that after a delayed answer, Blitz appears and Screenshot1.png is a valid PNG.